Some symbology settings are shown as four-character boxes where people naturally type a byte in hex with a "0x" prefix, such as "0x0D". Today the byte box accepts only plain decimal, so hex entries fail to parse. Both decimal and 0x-hex should be accepted.

StringToNullableByteConverter currently turns an empty box into null and sends everything else through byte.Parse with the culture. That only handles decimal, so "0x0D" fails. Convert just returns value?.ToString(), so a byte still shows as decimal. The fix belongs in ConvertBack. I'll check for a case-insensitive "0x" prefix and parse with System.Convert.ToByte(value, 16), which accepts that prefix itself. Any other input still goes to byte.Parse. A NumberStyles.HexNumber parse would make me strip the prefix first, and it would also misread plain decimal like "13" as hex, so branching on the prefix is cleaner.

Out-of-range or malformed hex will still throw, just as bad decimal input does today. The class summary should mention the hex form. The existing page test should also assert that "0x0D" gives 13, next to the current decimal and empty-box cases.